When the app runs on a machine whose regional settings use a comma as the decimal separator, the gross-to-net price conversion for AU, CA, US and UK goes wrong. A tax rate such as "12.5" is read wrongly or rejected. The net rate written to sales receipt, sales order and invoice lines then ends up incorrect, or the import fails. Tax code rates should be read the same way whatever the user's locale, so that net line rates are correct on any Windows regional setting. This matters most for non-integer rates.

In the three branches of this file that convert a tax-inclusive item price to a net rate, the code reads `currentTaxCodeRate` with a plain `Convert.ToDecimal`. That call uses the current thread culture. Wherever the decimal separator is a comma, a rate string like "12.5" either fails to parse or has its dot treated as a group separator, giving 125. The result then feeds `orginalPrice / (1 + taxRate/100)`, and that value is rounded to 5 places into `srLineAdd.Rate`. An integer rate like "10" parses the same in any culture. That is probably why the bug shows up only for fractional rates.

The fix is to parse the tax rate with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I assume the tax code rate is stored in dot-decimal form rather than typed in by the user. That is probably so, but the code that fills `currentTaxCodeRate` still needs a look. I will not change how `itemPrice` is parsed. It comes from the user's import data and may well be in their local format, so forcing invariant parsing on it could break files that work today. The same pattern appears in the sibling entity files: sales order, invoice, estimate-style lines, and the service cost amount path. Those need the same one-argument change so that all entities behave alike.

A test should run under a comma-decimal culture such as de-DE with a rate of "12.5" and a gross price. It should check that the net rate equals gross / 1.125, rounded to 5 places. It should also check that the 110-at-10 example still gives 100 under both en-US and de-DE.